The display-update, CSV logging, cable-offset and graph code all index `Receive_Data.Calculate_Val`, `set_buf` and the per-channel annotation arrays with bare numbers. The same is true of the switches on `Receive_Data.glaph_flg`. A reader cannot tell whether a given 2 means the length row or channel 3, and the rule that skips one measurement type in the CSV rows is unexplained. I want every measurement type (voltage, capacitance, length, area) and every channel referred to by a readable name. Loop bounds should come from named sizes. Behaviour must stay exactly the same, including the CSV column layout.

Today the tab handler sets `Receive_Data.glaph_flg` to 0 through 3 for the voltage, capacitance, length and area tabs. The display switch branches on those same literals and reads `Calculate_Val[row, col]`, where the row is the measurement type and the column is the channel. The CSV writer loops `i < 4` over types and `j < 4` over channels and skips `i != 2`, so length values never reach the file. The CSV reader mirrors that loop. The cable-offset code copies `set_buf[0..3]` into `ch1_cable_farad` through `ch4_cable_farad`. The annotation arrays `V_ch`, `F_ch`, `mm_ch` and `mm2_ch` are sized and filled with literal 4 and 0..3.

The problem is not wrong behaviour. The numbers carry two unrelated meanings, type and channel, and nothing separates them. `Calculate_Val[2, 2]` is length on channel 3, but you only know that by memorizing both orderings. The `i != 2` skip is the worst case: it silently encodes "length is not logged". If someone later reorders the types, the skip breaks without any complaint.

I'll introduce named integer constants for the four types (V, F, mm, mm2) and for the four channels (ch1 through ch4). I'll also add named sizes for the two dimensions, DATA_LEN and CH_LEN. These have to be compile-time constants, because C# `case` labels require constant expressions. Readonly fields or properties would not work in the switches. I considered a proper enum, but `glaph_flg` is an int on `Receive_Data` and is used directly as an array index. An enum would force casts at every index site and a type change on shared state. Constants keep the edit mechanical and behaviour-neutral. The channel constants must be 0, 1, 2, 3 and the type constants must be V=0, F=1, mm=2, mm2=3, so that every indexed value, the tab mapping and the CSV column order stay identical.

The constants have to be reachable from all the partial-class files that touch these indices. That covers the display and logging code, the tab-change handler, the CSV loader, the graph-scale switches, the graph initialisation that fills the annotation arrays, and the field declarations that size them. Where they live needs a look, and they must be visible wherever `glaph_flg` is compared. I also want to check that the CSV writer and reader now agree. Both should loop `i < DATA_LEN`, skip `i != mm` and loop `j < CH_LEN`. If only one side changed, a saved file would be misread on load. The reader's running `csv` column counter starts at 1 to skip the timestamp, and that stays as is.

Edge cases: the `default: return;` branch of the display switch still handles any unexpected flag value. Using DATA_LEN and CH_LEN as loop bounds is only correct if those constants equal the real dimensions of `Calculate_Val`. I should confirm how that array is allocated, probably in the `Receive_Data` class, and ideally size it from the same constants. That way the loop bounds and the allocation cannot drift apart. The offset text boxes still format with `ch_V_display_digit`, and I am leaving that untouched.

For testing, behaviour must be byte-for-byte identical. Write a CSV row with known values in every cell and check the header-less line format. It should be the timestamp, then 12 values in V, F, mm2 order with four channels each. Then load that file back and confirm that every non-length cell of `Calculate_Val` round-trips. Switching through the four tabs should show each type's four channels with the same units and digit formats as before. The cable-offset button should copy `set_buf` channel for channel.